In the settings-loading code of MainWindow, the substring cut out of the loaded text between the [PATH] and [/PATH] tags is held in a variable called strLoad_2. The name says nothing about what it contains, so anyone reading the section that fills txtLoc, txtGroupENT, txtGroupAPP, txtItemENT, txtIcons and txtItemsCSV has to trace back to see that it is the path block. I'd like this variable to have a descriptive name so the code is easier to follow and maintain. Loading behaviour must not change at all.

The current code finds the [PATH] and [/PATH] markers in strLoad and slices out what lies between them. It offsets the start by 6, the length of "[PATH]", and stores the slice in strLoad_2. It then runs the same start/end/length routine six times on that slice to pull out the [LOC], [GENT], [GAPP], [IENT], [ICNS] and [CSV] sections. Each section goes into its own text box. The only problem is readability: strLoad_2 sounds like a second copy of the load string, not the path section inside it.

I'll rename it to strPaths, which says what the slice holds and matches the existing strX style of strLoc, strGENT and the rest. I could also pull the repeated find-tag-and-slice routine into a helper. That would be a larger refactor, though, and would pull edge-case handling into review, so I'm limiting this to the rename.

The rename has to cover every use in the block. That means the declaration, all twelve IndexOf calls on the opening and closing tags, and the six range slices. If any use is missed the code won't compile, so the compiler checks that nothing is left behind. strPaths is declared with var inside this branch, and I should confirm that no other local or field with that name is already in scope in the method.

The existing edge cases stay as they are. The offsets of 5 and 6 still match the tag lengths. If a tag is missing, IndexOf returns -1, which gives a wrong start and can make the range throw. The same applies if the tags are out of order. The rename doesn't touch any of this. No other file needs to change, because the variable is local. A test would load a sample file that has all six subsections and check that each text box gets the expected value, as before. If tests already cover loading, they should pass without changes.